When the CMS-pages migration step runs against a store that already has a topic with the system name the plugin would give a PrestaShop CMS page, the page should not end up as a separate second topic. It should be imported into the existing topic, and that topic's content should be updated from PrestaShop. The migration must not treat the topic as its own, so the shop owner's topic is never taken over as plugin-created data.

The CMS-pages step turns each active PrestaShop CMS page into a nopCommerce Topic. Its system name is built from PrestashopMigrationDefaults.CmsTopicSystemNamePrefix plus a slug such as "delivery". It records a MigrationMap row for "cms/1" and so on. I need to check how the step handles a topic that already carries that system name. Probably it inserts a new Topic anyway, which leaves two topics with the same system name, and marks the map row as created by the plugin. The fix is to look the topic up by system name first. If one exists, reuse its Id, write the imported fields such as Title into it, and record the map with CreatedByPlugin set to false. If none exists, create it as before, with CreatedByPlugin true. Any cleanup or rollback that keys off CreatedByPlugin then leaves the shop's own topic alone. I still need to confirm what that cleanup code does.

The test seeds a published Topic titled "Delivery (store)" through IRepository<Topic>, which needs Nop.Data imported. It then runs the CmsPages step and checks three things: there is exactly one map row for "cms/1", that row points at the seeded topic's Id with CreatedByPlugin false, and the topic's title is now "Delivery".